National flag images for grid rows break depending on where the demo is started. On save the flag path is written relative to the data folder. On load it is resolved against the process's current directory, so flags go missing when the working directory differs. If a relative path cannot be formed on save, the stored value is lost. Each reload also opens the section icons again without letting go of the earlier ones, which leaks image handles. Flags should round-trip reliably and reloads should not accumulate images.

Today the loader takes column 6 as sNationalFlagImage and passes it straight to Path.GetFullPath. A relative value therefore resolves against the process's current directory. The save path, though, calls PathRelativePathTo with sLocDir as the base, so the stored string is relative to sLocDir. The two ends disagree, and the in-code comment already admits it. The fix is to combine with sLocDir before calling GetFullPath. I keep GetFullPath so the result is normalized. An absolute value still works unchanged, because Path.Combine returns the second argument when it is rooted.

On the save side, the return value of PathRelativePathTo is ignored. When it fails, for example because the flag sits on a different drive from sLocDir, sPath stays empty and "|" plus an empty string is written, silently dropping the flag. I check the boolean and fall back to writing editRow.NationalFlagImage as is. That absolute path then loads correctly through the combine logic above. I could convert to relative paths with Uri instead, but the Win32 call is already in place and only its failure case is mishandled.

Each reload assigns new Image.FromFile results to SectionImage on both sections. The old images are never disposed, and FromFile keeps the file locked. Before assigning, I dispose any existing image on Sections[0] and Sections[1]. This assumes the grid does not paint while the swap happens and holds no other reference. Whether the control copies or caches the image still needs a look.

Tests should cover three cases. First, a relative flag saved and then loaded with a different current directory resolves to the same file. Second, a flag on another drive round-trips as an absolute path. Third, repeated reloads leave the icon files unlocked.